The match result screen uses separate button sets for aborted matches and for finished local matches, where the finished set also offers a lobby option. An aborted match, challenge or local, should only offer Quit. A finished local match should offer Rematch and Quit, with no lobby button.

Right now the result state picks buttons in a few branches. A challenge shows ABORTED when aborted and CONTINUE otherwise. Story always shows CONTINUE. In the remaining path, the online branch has its own choices, which fall back to QUIT. The final local else shows ABORTED or REMATCH_QUIT_LOBBY. I don't want a dedicated aborted layout or the lobby choice. Quitting is the only sensible action after an abort, and it is a set the screen already has. So both aborted cases map to QUIT, and the finished local case maps to REMATCH_QUIT. Story, the non-aborted challenge case and the online branch keep their current choices.

I still need to check that ResultButtons has a REMATCH_QUIT value and that screenResults.ShowButtons lays it out correctly. Any other code that still refers to ABORTED or REMATCH_QUIT_LOBBY also needs a look, since I will probably stop using those values here. The game mode renaming elsewhere (STOCKS to FREE_FOR_ALL) belongs to the same change set but doesn't touch this logic. A test should cover five cases: an aborted challenge and an aborted local match both show QUIT, a finished local match shows REMATCH_QUIT, and a finished challenge and a story match still show CONTINUE.